The P/Invoke declarations in our `Module` partial class give every parameter a placeholder name (`p0`, `p1`, `p2` and so on). That makes calls to `MsiGetFileVersionA`, `WideCharToMultiByte` or `SHGetFolderPathA` hard to read and easy to get wrong, because nothing tells you which argument is the buffer and which is its length. Please give the imported Windows, MSI, MFC and C runtime functions the parameter names from their documented signatures. Types, return values, attributes and DLL bindings must not change, so behaviour and marshalling stay exactly as they are.

Right now every extern in this partial `Module` class has positional parameter names. `MsiGetPropertyA(uint p0, sbyte* p1, sbyte* p2, uint* p3)` tells a reader nothing about which pointer is the value buffer and which is the in/out character count. The same holds for the five-argument `MsiGetFileVersionA` and the eight-argument `WideCharToMultiByte`. Callers and reviewers have to check external documentation for every call site. Argument order mistakes are exactly the bugs these signatures make easy.

This is purely a naming problem. The types already match what the native side expects: `uint` handles for MSI, `sbyte*` for ANSI strings, `HINSTANCE__*` and `HRSRC__*` for the resource APIs. I therefore rename only the parameter identifiers. Return types, `unsafe` modifiers, the `DllImport` library names, and the `MethodImpl` and `SuppressUnmanagedCodeSecurity` attributes all stay as they are. A rename does not affect the call stub or marshalling, since P/Invoke binds by position.

For names I use the documented ones, not invented descriptive ones, so anyone moving between this file and the Windows or CRT reference sees the same words.
- MSI: `hInstall`, `hRecord`, `iField`, `szValue`, `szName`, `szValueBuf`, `pcchValueBuf`, `cParams`, `hAny`, and `szFilePath`, `lpVersionBuf`, `pcchVersionBuf`, `lpLangBuf`, `pcchLangBuf`.
- Kernel32: `hModule`, `hResInfo`, `hResData`, `lpName`, `lpType`, `lpVersionInfo`. `WideCharToMultiByte` gets the full `CodePage` … `lpUsedDefaultChar` set.
- `SHGetFolderPathA`: `hwnd`, `csidl`, `hToken`, `dwFlags`, `pszPath`.
- CRT: `str`, `strSearch`, `c`, `current`, `dest`, `src`, `count`, `size`, `memblock`.
- MFC: `sc` and `nID`.

For the Interlocked pair I use the lower-case `addend`. It is a valid C# identifier and reads naturally.

I am deliberately limiting the rename to declarations that carry a `DllImport` attribute. The others keep their `p0`/`p1` names for now: `__CxxUnregisterExceptionObject`, `_mbscmp`, `DestroyStringArray`, `MsiGetProductInfoA` and `InterlockedExchange`. They have no import attribute in this file, so they are probably bound some other way, and I would rather look at how they resolve before touching them. This leaves the file inconsistent for a while, and I accept that.

One edge case matters. C# named arguments depend on parameter names. If any caller in the project passes arguments by name, for example `p2:`, the rename breaks that call at compile time. Calls that pass arguments positionally are unaffected. I still need to search the project for named-argument usage against these functions. The same applies to any reflection that reads parameter names, though that is unlikely for interop stubs. No other file needs to change if callers are positional.

For verification, the project should compile cleanly after the rename. A test can check the shape of the declarations, for example through reflection on `Module`. For each renamed method it should confirm that the parameter types, their order and the return type match the previous signatures. It should also confirm that the `DllImport` library names are unchanged. That guarantees the change is cosmetic. Existing behaviour around MSI property reads, resource loading and string conversion should pass unchanged.